The alarm generator still refers to the old `_3S.ElreVia` namespaces. The framework assemblies now live under `PELTELOR.ElreVia`, so the change-alarm declaration and its sibling files no longer resolve their dependencies. The code should build against the renamed namespaces with no change in behaviour.

This file declares the change alarm, which carries only the watched expression. Today it sits in `_3S.ElreVia.ApplicationComposerAlarmGenerator` and imports `_3S.ElreVia.Composer`, `Core.Object`, `LanguageModelUtilities`, `Core.Components`, plus an `ExportSetAlarm.Change` sub-namespace. Once the base libraries carry the `PELTELOR.ElreVia` prefix, none of these resolve. I'm moving the namespace and the imports to the new prefix.

I'm dropping `Core.Object` and the `ExportSetAlarm.Change` import rather than renaming them. I'm adding `ApplicationComposerAlarmGenerator`, because the helper files such as `VisuCreator` and `STCreator` live in that bare namespace. The range-alarm sibling gets the same treatment, and the fully qualified `ISetAlarm` references elsewhere need the new prefix too.

A plain rename is safer than adding aliases, but the `TypeGuid` strings must stay untouched. The composer identifies extensions by those GUIDs. A test should load the extension and check that change and range alarms are still discovered and generated as before.